Today, if the config file is briefly locked or otherwise unreadable, it gets overwritten with defaults and every saved setting is lost. Only genuinely invalid content or a missing file should be reset. A file that exists but can't be read should be left untouched, and the program should still start.

At the moment the catch in `LoadConfiguration` treats every failure the same way. It shows the error, writes default JSON over the file and retries. So a config held open by another process is wiped just like one that fails to parse. Worse, if that write throws too, the exception escapes the handler, and at startup `_listener.Start()` in `TrayApplicationContext` is not guarded, so the app fails to come up.

I'll tell the two cases apart by exception type. An `UnauthorizedAccessException`, or an `IOException` while `File.Exists` is still true, means the file is there but unreadable. In that case I show the error and return, leaving the form empty. Parse errors and a missing file still fall through to the reset. I'll also wrap the default write so that its failure is reported and returns instead of propagating. In the tray context I'll catch a failure from `_listener.Start()` and show it under the "Locker Listener" caption, so the listener stays stopped until Settings are saved.

The test should hold the file open with `FileShare.None` while constructing the tray. It should then check that the captions are exactly "Configuration" then "Locker Listener", and that the stored baud rate is still 4800. The existing invalid-JSON case should still reset the file to 9600.